Getting a tracking number through GetExpressCompanyCode does not work for EMS or the new YunDa service (YUNDANEW). Other carriers post to the GetDeliveryCodeUrl kept in their Sys_ThirdDeliveryInterfaceConfig row. The EMS and YunDa clients ignore that setting, and the YunDa client posts to an address that is never set, so it stays empty. Both carriers should fetch numbers from whatever service their interface row names, like the other carriers do. Then operators can point them at the right endpoint, or at a local stub for testing, without changing code.

In both agent dispatch paths, EMS and YD/YUNDANEW build DgmemsAPIClient and YundaAPIClientNew with no arguments. Almost every neighbouring case passes InterfaceConfig.GetDeliveryCodeUrl into its client: TtkdClientNew, StClient and YtIntlClient all do. YundaAPIClientNew has a readonly _url initialised to "", and nothing ever assigns it. Its own comment admits the post target then depends on how HttpHelperAgent5 treats an empty address. So these two carriers cannot be configured, which is the bug.

The fix I'm choosing follows the pattern the code already uses: give each client a constructor that takes the url and stores it in _url. Then every construction site passes InterfaceConfig.GetDeliveryCodeUrl, in both dispatch switches (the one using EnumTrackingNumberType.YD and EMS, and the one using YUNDANEW and EMS). The other option would be reading the config inside each client, but that would diverge from how the other clients receive their endpoint. The stale comment about the empty _url goes away. DgmemsAPIClient also uses _url and has an _emsRequest field. I still need to check that a new constructor doesn't leave _emsRequest or any earlier initialisation unset for the paths that use it. The EMS row's url contains a "{0}" method placeholder, so I should confirm how the EMS client formats _url before posting.

For the test, I'll let the existing Number helper take the express code, defaulting to "SF" so current tests are unchanged. I'll add interface rows for "EMS" and "YUNDANEW" pointing at the local stub on port 8099. Then I'll request a number for each and assert that BoolOut is true (showing StrOut on failure), that the returned OrderCode matches the order, and that TrackingNumer is non-empty. That pins down that the configured url is actually used.